The function that returns Renga's default IFC mapping file paths gives them cryptic tuple names, and a wrapper labels the second and third items the wrong way round. Callers can easily mix up the value-mapping and layer-mapping paths. Names and comments should match the actual order.

Today GetRengaIfcJsonFiles reads three paths from CreateIfcExportSettings in this order: EntityTypeMappingFilePath, ValueMappingFilePath, LayerMappingFilePath. The tuple elements and locals have opaque names (icmjf, ivmjf, ilmjf; ict, itd, ich), so nothing says which path is which. The wrapper that forwards the call declares the tuple as (entityTypeMapping, layerMapping, valueMapping), which swaps the last two. The export code then comments Item2 as Layer and Item3 as PropertySet, so the confusion has already spread. Since C# tuple names are only labels, changing them does not change the values. The data order stays entity type, value, layer.

I will give every element descriptive names in that real order: entityTypeMapping, valueMapping, layerMapping. I will use the same names in the wrapper and correct the comments at the IfcFileProvider call. I am not reordering the values. Doing so would silently change what every positional caller receives. I still need to check that IfcFileProvider's constructor really expects value before layer. ExportIfc takes entity type, layer, value, a different order, which is another reason to use named elements rather than Item2 and Item3. A test should check that each named element equals the matching settings property.